The upload handler saves any file type the user sends, including files the web server would run as pages, handlers, config or executables when requested. Such files should be refused with a clear message, while ordinary documents still save as before.

Right now the handler checks only that the target name is valid. It then calls MyFile.SaveAs(sTargetPath) whenever ContentLength is above zero and writes sURL back with Response.Write. I want one more branch after the file-name check and before the save. It sets sURL to "File could not be saved! Invalid file type!" when the target path ends in an extension the server would treat as code or configuration. That covers the ASP.NET page and handler types, .config and source files, classic ASP and include types, .php, and Windows executables and scripts.

I am choosing a deny list over an allow list. The code gives no sign of which document types users rely on, and an allow list would risk breaking uploads that work today. The check has to ignore case. It also has to trim trailing dots and spaces before calling Path.GetExtension, because Windows drops them when the file is saved, so "page.aspx." would otherwise slip through. I still need to confirm that System and System.IO are imported for StringComparison and Path. Tests should cover "x.ASPX", "x.aspx.", "x.aspx " and "x.dll" being refused with the new message, and a ".pdf" file still being saved.